ClothCollisionGeometryDesc.Equals treats two descriptors as different whenever their Transform values are separate instances, even when those transforms hold identical data. Equality should depend on the transform's contents, so that copies compare equal and value-based comparisons and deduplication give correct results. The same fix is wanted across the other Ebx types that compare Transform this way.

Right now Equals casts both Transform values to object before using ==. That makes it a reference comparison: no user-defined equality on the transform type is used, and only a shared instance passes. Two descriptors loaded or copied separately with the same transform come out unequal. The other members stay as they are. The joint ID and weight lists are also compared by reference, ColliderType uses ==, and the float half-lengths and radii use exact ==, so a NaN still makes an object unequal to itself.

I'll switch Transform to object.Equals(Transform, d.Transform). That handles null on either side and passes the call to the transform's own Equals override. A plain Transform == d.Transform would rely on an operator that may not exist. I should check that the transform type overrides Equals by value, since otherwise nothing changes. I should also check that GetHashCode stays consistent, because it probably folds in Transform's hash. The sibling types get the same treatment. A test should build two descriptors with distinct but equal transforms and assert Equals is true, and also cover a null transform on one side.